The Game and Map scene setups each build the main camera by hand. They repeat the root object, the "MainCamera" tag and the Camera component instead of using the shared camera builder. The duplication can drift from the builder's defaults. Both scenes should get their main camera from the one shared helper.

In Game(), the code creates a "Main Camera" root, tags it "MainCamera", adds a Camera and sets its position to (0, 0, -10). That is exactly what Build.Camera already does with its default name and tag. Map() repeats the root, tag and component steps and then sets its own position and rotation. The hand-written copies exist probably because Build.Camera returns void. Game needs the Camera component right away: it configures orthographicSize and cullingMask and hands it to CameraSize. So I'll make Build.Camera return the Camera it adds. I'll keep the GameObject signature-free by having callers use .gameObject, rather than adding a second builder or a GetComponent lookup afterwards.

In Game, I drop the explicit position because the builder now sets the same (0, 0, -10). In Map, the builder's position is immediately overwritten by (0, 12, -12) and the 45° rotation, so nothing changes there. Any other caller of Build.Camera that ignores the return value still needs a look, though discarding a return value compiles fine. A check should confirm that both scenes end up with one camera tagged MainCamera at the expected transforms.